The business track list query does not return the checking department (CHECK_DEP), so screens and code that read track records through the list cannot see which department checked each step. Track rows loaded from the list should carry that value like the other track fields.

Right now `GetList(strWhere)` selects a fixed set of columns from BUSINESS_TRACK: the id, business id, state, user, operation type and time, opinion, arrive time, previous operator, user id and DEP_CODE. CHECK_DEP is not among them. Any caller that reads CHECK_DEP from the returned DataSet, for example to bind it in a history grid or fill a model, gets a missing-column error or an empty value. The fix is to append CHECK_DEP to the column list. I prefer that to a second lookup per row, because the list is already the single place where the track fields are chosen.

This assumes the BUSINESS_TRACK table in the shipped ZYJGBZSMZ.mdb already has a CHECK_DEP column, which I still need to check. I also need to look at whether other methods on this class, and the model mapping, already handle CHECK_DEP. If they don't, they should match. A test should write a track row with a known CHECK_DEP, call `GetList`, and assert that the column is present and the value comes back.